Code in the CalnoNia.EvritraOOBE plugin spells out fully qualified names, such as CalnoNia.PluginState or System.Guid, even where a shorter name already resolves. This clutters the code and makes it harder to read. Calls should use the short names, with behaviour left unchanged.

In this file the pointer-cleanup path logs through CalnoNia.PluginState.GetInstance(). The location-name lookup calls CalnoNia.EvritraOOBE.SafeNativeMethods.GetLocationGeoID(). Both sit inside namespace CalnoNia.EvritraOOBE, so PluginState resolves from the enclosing namespace without the prefix. The bare GetLocationGeoID() only binds correctly if this code sits inside SafeNativeMethods, or reaches it some other way, and I need to check that before dropping the qualifier. I also need to confirm that no nearer type or member named PluginState or GetLocationGeoID would take over the binding. Other files get the same tidy-up: System.Guid, System.Globalization.CultureInfo, System.Net.ServicePointManager and System.Net.WebException become short names. Each of those files needs the matching using directives, which I should confirm are present.

I am not adding type aliases or a global using, because plain usings match the rest of the codebase. The change is purely cosmetic, so the real test is that the project compiles. Existing behaviour, such as the log message text and the geo lookup result, must stay the same.